The scheduler, raw file server and data server iterate over every member of TransportSecurityCertificateVersion when creating public hosts. The enum also defines alternate names for the versions and a value covering both. Those extra members are therefore treated as separate versions, and too many hosts or endpoints get created. Each allowed certificate version should yield exactly one host per service.

Today, CreatePublicWcfHosts in the scheduler loops over Enum.GetValues(typeof(TransportSecurityCertificateVersion)). For each value that IsAllowedCertificateVersion accepts, it creates one starter per hosted service. The enum's extra members are further names for the two versions plus their union, so they probably pass the allowed check whenever ALL is configured and add duplicate starters. The comment says two allowed versions should produce four starters. Changing the filtering to reject composite values would be more fragile than iterating the two real versions, V1 and V2, explicitly. The same Enum.GetValues pattern appears in the raw file server host creation, in the data server's endpoint creator list, and in the expected-host count noOfIdentities. All of them need the same treatment so the counts stay consistent.

The test should pin both directions. With ALL allowed, the scheduler yields 4 hosts. With only V2 allowed, it yields 2.